When a saved sales order is opened, its ship-to and bill-to addresses reset to the customer's main address. Any alternate address chosen earlier is lost, and the order may go to the wrong place or be billed wrongly. A valid address already stored on the order should be kept.

When a customer is found for the sales order, the load code fills mCustAddress from cCustomerAddress.getList and then sets both ShipToAddressId and BillToAddressId to Customer.AddressId without any check. That runs on every load, so a stored alternate address is overwritten as soon as the form opens. I could skip the assignment only for existing orders, but I don't know how this path tells new orders from saved ones. The plainer rule is this: keep the stored id if it belongs to this customer's address list, and otherwise fall back to the customer's default. That also covers new orders, whose ids probably aren't in the list, and orders whose customer changed.

I check ship-to and bill-to separately, because either one can be valid on its own. A test should load an order with an alternate ship-to and the default bill-to and confirm both stay as stored. A stale or foreign id should drop back to Customer.AddressId. I still need to check what ids a brand-new header carries, so that a default value can't accidentally match a real address.